In UpdateUserStyle, the current user's settings are held in a local variable named just `c`. That one-letter name is read on every line that pushes font size and colours to the page, so the method is harder to follow than it needs to be. Rename it to something descriptive. The method must keep doing exactly what it does now.

UpdateUserStyle fetches the current settings from UsersSettingsManager.GetCurrent() and stores them in a local called `c`. It always sets the `--quran-font-size` CSS variable through JS.InvokeVoidAsync("BL_setCssGlobalVariable", ...). Then it branches on IsDarkMode. In dark mode it sets `--quran-font-color` and `--quran-bg-color` from QuranFontNightColor and QuranBgNightColor. Otherwise it sets them from QuranBgColor and QuranFontColor, background first. Every one of those calls reads through `c.QuranTheme`, and the name says nothing about what the object is. I'll rename the local to `settings`, since that is what GetCurrent returns, and update each use.

This is a rename only. The call order, the CSS variable names, the branch on IsDarkMode and the existing comment all stay as they are. I'm also leaving the un-awaited InvokeVoidAsync calls inside an async method alone, because changing them would alter behaviour and belongs in its own change. The variable is local, so nothing outside the method is affected, and the compiler will catch any use I miss. No new test is really needed. If a test exists for this method, it should still show the same three CSS variables set to the same values in both modes.